In the main editor form's designer code, the bar manager's dock controls are misnamed. The control called barDockControlRight is docked to the left edge, and the control actually docked on the right has the generic name barDockControl1. Anyone working on toolbar docking, or reading the designer file, is misled about which control sits where. I want each dock control's name to match the side it is docked to, with a consistent naming scheme across all four. The form's layout and runtime behaviour must not change.

Right now the form sets up four BarDockControl instances for NavBarManager. barDockControlTop and barDockControlBottom are named correctly. barDockControlRight, though, has Dock = DockStyle.Left at Location (0, 24) with Size (0, 705). barDockControl1 has Dock = DockStyle.Right at Location (1008, 24) with the same size. So the name "Right" is on the left-docked control, and the real right-docked control has a placeholder name. This kind of thing usually happens when a designer control gets renamed or recreated. Whatever the cause, the names are now wrong, and code that reaches a side's dock control by name would pick the wrong one.

The fix is a pure rename. The left-docked control becomes barDockControlLeft. The right-docked control takes over the name barDockControlRight. This matches the Top/Bottom/Left/Right pattern the designer normally generates.

I considered two alternatives. I could leave the names and flip the Dock values instead, but that would move the controls and change layout, which I want to avoid. I could also rename only barDockControl1 to something new like barDockControlRight2, but that keeps the misleading barDockControlRight on the left side. Reusing the name barDockControlRight for the genuinely right-docked control, and giving the left one a new name, leaves the form with four clearly named controls.

Every place the identifiers appear has to change together, or the file won't compile or the designer will be confused. That covers:
- the field declarations before InitializeComponent;
- the constructions in InitializeComponent;
- the NavBarManager.DockControls.Add calls;
- the per-control property blocks and their designer comment headers;
- the Controls.Add calls on the form.

In the property blocks, Dock, Location, Size and CausesValidation stay exactly as they are per physical side; only the names attached to them move.

Order matters. In WinForms, z-order follows Controls.Add order, and docking layout depends on it. The left control must keep the slot barDockControlRight held before: added after accordionControl and before the right control. The right control must keep the slot barDockControl1 held. I'll keep the same sequence in DockControls.Add too. With the order unchanged, the docked layout is identical.

Other code may refer to barDockControlRight or barDockControl1 by name, for example event handlers or code in the non-designer partial class file. I still need to check for that. Any use of barDockControlRight that actually meant the left side would now silently point to the right side, so each one needs review. Any use of barDockControl1 would stop compiling. The .resx file might also hold entries keyed by the old names, which I should look at. The designer comment separator above the right block has trailing whitespace; I'll leave it, since it is harmless.

For testing, a quick check after InitializeComponent is enough:
- barDockControlLeft.Dock is DockStyle.Left and barDockControlRight.Dock is DockStyle.Right;
- both are in NavBarManager.DockControls;
- the form's Controls collection still has the same count and the same dock order;
- opening the form in the designer and at runtime shows an unchanged toolbar layout.